The code that puts process-image objects onto the canvas has a pointless local variable in both of its loops. Each loop copies the loop variable into a second name and never uses the original. This makes the drawing code harder to read. Please tidy these loops so they read plainly. The drawing order must stay the same: frames and rectangles go first, as background, and all other objects go on top.

When building the canvas, the code walks m_ObjektListe twice. The first pass adds the Graphics of every object whose exact type is RenveniaProzessbildObjektRahmen or RenveniaProzessbildObjektRechteck. The second pass adds the Graphics of every other object. That keeps frames and rectangles behind everything else. In both passes the foreach variable objekt is copied into currentObj, and only currentObj is used after that. The copy does nothing: the variable is an interface reference, it is never reassigned, and no closure captures it. So I can use objekt directly and drop the extra local.

I am keeping the two passes and the exact GetType() comparisons as they are. Switching to "is" checks or merging the loops would change behaviour for any subclasses, or change the drawing order, and that goes beyond a cleanup. Nothing outside these loops needs to change because of this. A useful test would fill the list with a mix of frames, rectangles and other objects. It should then check that the canvas children come out with all frame and rectangle graphics first, in list order, followed by the rest, also in list order.